ParseFlags with a string source always strips spaces, newlines, carriage returns and tabs before splitting. So a caller who wants to separate flags with a space or a newline gets one merged token instead of several. Whitespace that is used as a separator should be kept so splitting works, while other whitespace is still ignored.

Right now the string overload of ParseFlags calls RemoveChars with a fixed set of space, '\n', '\r' and '\t', then splits on separators. If separators contains any of those characters, they are gone before Split runs. An input like "A B" with a space separator becomes "AB", which is a single token that probably misses the lookup. I want to build the strip set from the same four characters but leave out any that appear in separators. Whitespace that is not a separator is still dropped, so "A, B" with a comma still gives A and B.

I treat a null separators array as "strip everything", since Split with null splits on whitespace anyway. This needs System.Linq for Where and Contains, which I still need to confirm is imported. The doc comment should say that only non-separator whitespace is stripped. One edge case to pin down: with a space separator, "A, B" with both comma and space as separators now leaves an empty token between them. Whether that counts as a miss depends on how the token overload handles empty entries, so that still needs a look. Tests should cover space and newline separators, the comma case, and null separators.